In the test class JobTests, one constant declaration mixes hand-pose strings with the MelonPreferences config path, and the comment above it only describes the curls and grip input. The path should stand apart from the pose constants so the fixture block reads clearly and its comment stays accurate.

Right now Fist, Grip and Prefs share a single const declaration. Fist and Grip match the comment above them: curls for grip 1 and trigger 1 with no sign shown. Prefs is the path "UserData/MelonPreferences.cfg" and has nothing to do with curls or input, but sitting in the same statement it looks like it falls under that comment and belongs to the pose group. I'll move Prefs into its own const string declaration right after the line with Fist and Grip. I won't rename it or add a comment, and the Fist and Grip values stay exactly as they are.

This is layout only. The names, types and values don't change, so every test that uses Prefs, Fist or Grip compiles and runs the same as before. No new test is needed. The existing suite passing without changes is the check. Nothing outside this file depends on how these constants are grouped.